The gameplay scripts declare fields and locals with full framework type names such as System.Single, System.Int32, System.Boolean and System.String, where ordinary C# code uses the short keywords. This makes the spawner, player, camera and message classes harder to read and out of step with normal C# style. They should read like idiomatic C#, with no change in behaviour or in the Inspector-visible fields.

In the Spawn class, every public tuning field (cycleTime, maxActive, maxSpawn, spawnRadius, activateDistance, deactivateDistance, reactivate), the static totalSpawnBudget, the private spawnActive flag, the distance local in the spawn loop and the for-loop index are all written with System.Single, System.Int32 or System.Boolean. These are exactly the types float, int and bool alias, so switching to the keywords changes nothing the compiler or Unity's serializer sees. Field names and default values such as 0.25f, 10, -1, 1.0f, 20.0f and 10.0f stay the same, so values saved in scenes and prefabs should still bind. The loop logic, the comparison against activateDistance and the totalSpawnBudget > 0 check stay as they are.

I apply the same pass to SpawnPoint, PlayerControl, SmoothFollow1 and Message so the scripts share one style instead of fixing a single file. In Message I also drop the redundant ": object" base, since every class already derives from object. The string alias there is likewise identical to System.String, and the Substring(7) behaviour is left alone. I only change spelling, not types, because anything else would become a real change. There is no new behaviour to test. A compile check, plus reopening a scene to confirm the Inspector values for Spawn and PlayerControl are unchanged, should be enough.